On a fresh install or a new user profile, the program can try to write into data folders that do not exist yet. Examples are the master data folder, media, calibration, emails, sessions, temp, updates, user data, contacts, notes, user grids, quiz and user images. Those writes then fail. Every folder the program writes into should exist once configuration has loaded.

The configuration load first runs ConfigMove.CheckMove(). If _configFile is missing, it calls Save() and returns. Otherwise it reads the lines and parses them. Nothing in this path makes sure that GazeSpeakerMasterDataDirectory or the various Utilities.Directory* folders exist. Save() probably needs the master data folder for the config file, so I create that folder right after CheckMove and before the file check. The other folders may depend on paths that parsing sets, so I create them only after the values are read. On the early-return path for a new user, they are created after Save().

I keep the list of folders in one private helper so that both exit paths share it. Directory.CreateDirectory does nothing for a folder that already exists, so calling it again is harmless. Any exception still lands in the existing catch and is logged as "load". Whether each Utilities property returns a full path still needs a look. A test should load with no config file and with an existing one, and check in both cases that every listed folder exists afterwards.